Several reward steps in the StagePractice jade box code build their selection dialogs through a throwaway local (rd, rf, rh, rn, rp) that is set up and then copied into a second variable named interaction, interaction2 or interaction3. One switch also reads its value through a one-use local, itmw. The extra names add noise and make the flow harder to follow and review. Each dialog should be built and configured directly on the variable that is later shown and checked, with no change to what the player sees or which choices are offered.

Right now the reward flow builds each interaction in two steps. For the card picks it creates a MiniSelectCardInteraction from cards2 under a short name like rd or rf, sets Source to this and CanCancel to false on it, and then assigns it to interaction. That is the variable passed to InteractionViewer.View and read afterwards. The transform, upgrade and remove steps do the same with SelectCardInteraction under rh, rn and rp. They set CanCancel to false and a Description string, then hand the object to interaction, interaction2 or interaction3, whose IsCanceled is checked after the yield. Earlier, inside the loop over td, result2trng[td] goes into itmw only so it can be switched on.

None of this is a bug. The alias and the final variable point at the same object, so every property lands on the instance that gets viewed. It is only clutter. The short names mean nothing, and a reader has to check that rd and interaction really are the same object before trusting that Source and CanCancel apply to the dialog on screen.

I want to declare each interaction under its final name right at construction and set the properties on that name. That leaves one variable per dialog, with the same constructor arguments. Those are the rolled cards2 array, the richer, upgher and remover counts used as both min and max, BaseDeckWithOutUnremovable or the CanUpgrade filter, and SelectedCardHandling.DoNothing. The Description texts stay word for word. For the switch I will switch on result2trng[td] directly, because itmw is never used again.

I also considered an object initializer, new X(...) { CanCancel = false, ... }, which is tighter still. I am keeping plain statement assignments to match the style around these blocks and to keep the change small. Either form yields the same object state before View is called.

The main thing to watch is scope. These blocks sit inside an iterator with yield return, and interaction is declared in more than one branch. The existing code already declares interaction in separate blocks, with the same name in both card-pick branches, so moving the declaration up to the constructor line changes nothing about scoping. I need to check that no later code in the method still refers to rd, rf, rh, rn, rp or itmw. If it does, it will no longer compile, and that would show up right away. Removing the aliases does not change how the iterator's captured state behaves.

No test should see any difference, since behaviour is meant to stay the same. If there is coverage, it should confirm three things. The card-pick dialogs open with Source set to the jade box and cannot be cancelled. The transform, upgrade and remove dialogs still require exactly the rolled count and show their original descriptions. The switch on result2trng still routes each value to the same case, including case 0, which builds exhibits from shiningW. A build plus a quick run through one of these reward screens should be enough to confirm it.